When a setting's value in the configurator grid is edited through its editor panel, and the user then leaves the cell (for example by clicking the tree), the value the editor produced is lost or rejected instead of being committed. Editor-made values should survive leaving the cell.

This cell class overrides DefaultNewRowValue and GetFormattedValue, but it leaves ParseFormattedValue to the base DataGridViewCell. When the cell leaves edit mode, the grid asks the cell to parse the editing control's formatted value back into a cell value. The base implementation expects text and runs it through type converters. Our editing control, GenericEditingControl, hands back the value object itself, not a string, so that conversion probably fails or gives the wrong result. I could teach the converters about every value type. It is simpler and more accurate to override ParseFormattedValue and return formattedValue unchanged, because the control already holds the real value.

The test helper MakeInEditor needs two more steps after closing the panel: wait until the panel is really gone, then set the grid's CurrentCell to null on dgvObjects. This mirrors a user clicking away, and it makes the test run the end-edit path. The test should check that the value made in the editor is still in the setting afterwards.